The TCP server channel logs through source-generated logger extension methods named TcpServerLog0, TcpServerLog1 and so on up to TcpServerLog17. At a call site, a line like Logger.TcpServerLog11(...) says nothing about what is being logged. A reader has to jump to the declaration to learn whether it is a debug trace, an error or a reconnect notice. I want each of these methods to carry a name that describes the event it records. Call sites should then read as intent. The event IDs, levels, message templates and parameters must stay exactly as they are, so log consumers see no difference.

Today the server-side TCP logging is a set of partial static extension methods on ILogger, each decorated with LoggerMessage. Each attribute already carries a meaningful EventId (390 onward), a level and a message template. Only the method names are numeric: TcpServerLog0 through TcpServerLog12, then TcpServerLog15 through TcpServerLog17. The channel code calls them as Logger.TcpServerLog2(ChannelId), Logger.TcpServerLog16(e) and so on. The information is all there, but it sits on the declaration rather than at the point of use.

Each method's message already implies its name, so I derive names from the message and level rather than inventing a new scheme. For the debug traces I reuse the operation they announce. Event 391 becomes ProcessHelloMessage, 392 ProcessOpenSecureChannelRequest, 393 ProcessCloseSecureChannelRequest, and 399 SendOpenSecureChannelResponse. For errors I use a Failed or NotVerified suffix: ResendRequestFailed, StatusChangedEventFailed, SendServiceFaultFailed, CloseSecureChannelRequestFailed, ProcessRequestFailed and OpenSecureChannelRequestNotVerified. The informational ones get TransportReconnected, ReconnectToExistingChannel and CloseSecureChannelRequestSucceeded. The token message becomes ServerTokenRenewed and the abort warning becomes RequestAborted.

One alternative would be to keep the numeric names and add comments. That doesn't help call sites, which is the whole point. Another would be to fold several debug traces into one generic method taking an operation string. That would change the message templates and collapse distinct event IDs, which logging pipelines may filter on. So I only rename.

Edge cases come from name collisions. ProcessCloseSecureChannelRequest already exists as a private instance method on the channel. The logger version is an extension method on ILogger, invoked as Logger.ProcessCloseSecureChannelRequest(ChannelId). Member lookup on the Logger expression resolves this, so it should not clash with the channel's own method. The same applies to ProcessHelloMessage next to ProcessHelloMessageAsync, and to SendOpenSecureChannelResponse. I should still build to confirm overload resolution is clean. The name CloseSecureChannelRequestSucceeded is slightly generous: in ProcessCloseSecureChannelRequest it is logged after the try/catch, so it runs even when decoding failed and was logged. I keep the message text untouched, since changing what gets logged is out of scope. The [NetworkAddress] attribute on the EndPoint parameters stays as it is.

Everything else that references the old names has to follow. The channel's call sites all need the new names, including those for events 390, 394, 395, 396, 397 and 398. There is also a second declaration of these same LoggerMessage methods that uses fully qualified System.Net.EndPoint and carries explanatory doc comments. It must be renamed identically, or callers compiled against one or the other will break. I should search the whole solution for any remaining "TcpServerLog" reference. That includes reconnect paths and the resend path that uses the event 394 method, which probably live in other files.

For tests, the behavior to pin down is that nothing observable changes. A test can attach a capturing logger provider, call each renamed method, and assert the EventId, LogLevel, formatted message and attached exception. For example, ProcessRequestFailed should emit event 406 at Error with the exception attached, and RequestAborted should emit event 405 at Warning with the request id in the text. Existing channel tests that exercise hello, open, close and abort paths should pass unchanged, which confirms the call sites still compile and log.